Entering a stage today only reaches a placeholder dungeon scene: one root object labelled with the scene's name. There is no battle, HUD, camera or map. The dungeon scene should be built as the player actually holds it, so that a stage can really be played.

Right now the Scenes class builds the dungeon with BuildDungeon. That method only makes a "DungeonRoot" object and puts a UILabel on it that shows the scene name. Its own comment says it waits for a proper builder. The real scene needs a lot: the script manager and its server, the character and game managers, a tagged main camera, the play, result, pause and popup panels, and a map laid out from the stage table. All of that would bloat this file, which already holds every other scene builder. So I want the dungeon in its own file. Making Scenes a partial class allows that while keeping BuildDungeon private and keeping the existing call to it where it is.

Here I only delete the placeholder and add the partial modifier. The other part of Scenes has to define BuildDungeon with the same signature, or this file won't compile. It probably also wants to reuse the helpers here, such as the Panel overloads. Tests should pin down that entering a stage reaches the dungeon scene with its managers and map in place.